Several view models in SyviVik.ViewModels use cryptic or misleading local variable names. Examples are `tmplt` for threshold templates, `type` for what is actually a selected option, `minAddress`/`lastAddress` for registers, and `v`, `dvc`, `fnd`, `str`, `rowIn` elsewhere. This makes the template import, option restoration and template list code harder to read and review than it should be. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same, so this is a readability cleanup only.

In the threshold template view model, the import loop deserializes an ObservableCollection of SlaveThresholdTemplate from a file. For each entry it calls SetOptions on every item in its groups and appends the entry to Templates. The loop variable is `tmplt`. The template list built from main.ThresholdTemplates concatenated with the device-type user templates sorted by name also uses `tmplt`. In SetOptions the variable holding the first matching option is called `type`. That is actively misleading, because it is an option whose TemplateKey matches one of item.EnumerateTypes(), and `type.SelectedSignal = type.Signals...` then reads oddly.

I'll rename `tmplt` to `template` and `type` to `option`. Nothing else changes. The FirstOrDefault lookup, assigning null to SelectedOption when nothing matches, and restoring SelectedSignal by Address all stay identical. I am deliberately not reshaping the logic, for example by merging the loops or deduplicating imports. The existing comment records that duplicates on re-import are current behaviour, and this task is naming only.

The same naming pass covers sibling view models and a converter: `tmp`, `minAddress`/`lastAddress` to `firstRegister`/`lastRegister`, `v` to `words`, `dvc` to `device`, `fnd`, `str`, `rowIn` and the chart's `rateuV`/`rate_us`. I need to check that each new name doesn't shadow a field or parameter in its scope. For example, `template` must not collide with an existing member in these methods, and `device` must not collide inside the Modbus read loop. Since this is a pure rename, a test only needs to confirm unchanged behaviour. Importing a file twice should still yield duplicates, SetOptions should still leave SelectedOption null when no key matches, and the template list should still put plugin templates first.